Several identifiers in the level and sphere scripts are misspelled. In the level 2 script, the local that holds door1's rotation is spelled "Roation" wherever the door state is checked. The public property on Sphere1Behaviour that exposes the sphere's physics body is spelled "Rigibody", so every caller has to repeat the typo. The names should read correctly, with the property becoming Rigidbody. This makes the code easier to search and keeps new callers from copying the mistake. Game behaviour must stay exactly the same: the doors still toggle and close as before, and spheres are still released.

In Level2Behaviour, door1's localRotation is read into a local named door1Roation in three places: the Fire1 press and release handling, the end-of-level cleanup that disables the pools, and the branch that runs when the game becomes paused. Each place rounds the z euler angle with Mathf.RoundToInt, takes it modulo 360, and compares it to 0. The door is opened only from the closed pose, and closed with RotateAround by -270 and -90 when it is not at zero. The logic is fine. Only the spelling of the local is wrong, and it repeats in every scope.

I am renaming door1Roation to door1Rotation in each of those scopes and leaving the rotation logic alone. Each declaration is local to its own block, so the rename cannot collide with anything else. In the Fire1 block the same local is reassigned inside the button-up check, so both its declaration and that reassignment have to change together. I am not going to merge the three repeated close-the-doors snippets into a helper, even though the comments point out the duplication. That would be a refactor beyond a spelling fix, and it would make this rename harder to review.

The Sphere1Behaviour property is the part with wider effects, because Rigibody is public. I am renaming it to Rigidbody, updating its assignment in Awake, and updating the two places in Level1Behaviour that set isKinematic to false: the loop after the countdown and the code that moves a sphere from reservedSpheres into spheres. A property whose name matches its type is legal in C#. The GetComponent<Rigidbody> type argument still resolves to the type, because only type names are looked up there. Any other reference to Rigibody, in another script or through reflection or a string, would break or silently stop matching, so I still need to search the whole project for the old name. Serialized data should not be affected, since the property is not a serialized field, but that is worth a quick look too.

Nothing here should change runtime behaviour. The key check is that the project compiles with no remaining reference to either old spelling. After that, a play test should confirm three things: the doors still open and close on press and release of Fire1, they end up shut after the end-of-level cleanup and after pausing, and spheres in level 1 still become non-kinematic after the countdown and when they are pulled from the reserve.